For round towers, converting a polar point to face offset and back gives the wrong azimuth whenever the tower orientation is not zero. The result comes back short by the orientation. Round towers should round-trip correctly at any orientation, the same way lattice towers do.

In the round-tower branch, the radius is half the face width plus the face offset. The azimuth comes from treating faceOffsetAngle as an arc length: it is scaled by 360 / (π · faceWidth), so with faceWidth 10 an arc of 15.708 gives 180 degrees. That gives an angle relative to the tower's own frame. Unlike the other paths, it never adds towerOrientation back, so any oriented round tower returns an azimuth that is too small by the orientation. The existing test already works around this by limiting round towers to orientation 0.

The fix is to add towerOrientation to the computed azimuth, as the other paths probably do. Then wrap the result by subtracting 360 when it goes past 360, so the azimuth stays in range. A single subtraction is probably enough, since both terms should already lie within a full turn, but I should confirm that the arc never exceeds the circumference. The round-trip test should gain a round-tower case at orientation 30, and the comment that limited round towers to orientation 0 should go.